Capture metadata (tags, colour flag, favourite, collections) is still spread across XMP sidecars that sit beside captures as either `capture.png.xmp` or `capture.xmp`. When a capture is copied or moved without its sidecar, those facts are lost. I want a one-off pass over a capture folder tree that folds each sidecar into its capture's own embedded XMP and deletes the sidecar once the capture carries the same facts. The pass must offer a dry run, be resumable after interruption or cancellation, tolerate unreadable folders, and report which folders moved over and which did not and why.

Right now this file only holds the result shapes for a sidecar migration: a progress record carrying a `Migrated` count and, used alongside it, report and failure records. Nothing actually walks a folder tree and moves sidecar contents into captures. The embedded-XMP support in `CaptureFileTags` (`ReadAll`, `Parse`, `WriteAll`, `Supports`) is what I mean to build on. I should confirm those members behave as I expect, especially that `WriteAll` returns false rather than throwing when it cannot write.

For the walk I use an explicit stack of folders rather than a single recursive enumeration. With one recursive enumeration, a single inaccessible directory would throw and end the whole pass. Walking per folder lets me catch `IOException` or `UnauthorizedAccessException` for just that folder, record it as unreadable, and carry on. I push child folders before checking the done-marker, so a folder already finished still has its subfolders visited.

Resumability comes from a marker file listing completed folders, one per line, compared case-insensitively. A folder is appended only when every sidecar in it was folded in, and never in a dry run. Any problem leaves the folder unmarked so a later pass retries it. Cancellation is checked between folders and returns an aborted report with whatever counts have built up. For each sidecar, I delete it only after `WriteAll` reports success, so a failed write never loses data. I also catch `XmlException` so a malformed sidecar becomes a recorded failure rather than a crash. Per folder I keep only the first failure reason, which keeps the report readable.

Finding the capture needs care because there are two naming styles. I strip `.xmp`, and if what remains is a supported capture that exists, I use it; otherwise I try the stem plus `.png`. For `a.xmp` the stripped name has no extension, so it probably fails `Supports` and falls through to `a.png`. A sidecar with no capture beside it is left alone and counted as a folder failure, not silently deleted.

The merge rule is that whatever either place says survives. Tags and collections are unioned case-insensitively, favourite is the OR of both, and a flag already set in the file wins, with the sidecar's flag used only when the file's is `None`. I prefer this to letting the sidecar overwrite, because the in-file packet may have been edited more recently. In a dry run I still resolve captures, so orphan sidecars show up as failures, but I write nothing. The folder then lands in `WouldMigrate` and the `Migrated` count, which in that mode mean "would". Whatever command or UI triggers the pass still has to call this and choose a marker path.

Tests should cover:
- the merge rule, including a case-differing duplicate tag and a set in-file flag beating the sidecar's;
- the sidecar surviving when the write fails;
- an orphan sidecar staying put, with its folder reported as failed and left unmarked;
- a dry run changing no files and writing no marker;
- a second run skipping marked folders;
- an unreadable folder not stopping its siblings;
- cancellation yielding `Aborted` with partial counts.